In the water button's script, the Rigidbody added to the rising water surface is held in a variable named `x`. The name says nothing about what the body is for. Give it a descriptive name so the kinematic and collision-detection setup reads clearly. Behaviour must not change.

When the button fires, `ButtonWater` moves `waterSurface` up to a local Y of 9.5 over one second. It also adds a `BoxCollider` and a `Rigidbody` to the surface. The body is stored in `x` and then set to kinematic with `ContinuousSpeculative` collision detection. The comment above explains the reason: a kinematic body can push dynamic objects without being pushed back, and speculative detection catches contacts that a fast rise would skip. The problem is the name `x`, which hides that intent, so I am renaming it `surfaceBody`.

This is a rename only. The assigned properties, their values and the order stay the same, so there is no edge case to cover. The variable is local, so nothing else in the file refers to it. The gun controller is getting a similar cleanup, where a local shadowing `gameObject` becomes `ball`, but that is a separate edit. No new test is needed. It is enough that the script compiles and the water surface still rises and pushes objects as before.